Alternate state meshes on a PelnoRoObj end up at the wrong positions when some states have no mesh or when they finish loading out of order. Each mesh has to sit at the index of its own state, so that switching to state N shows state N's mesh and not a neighbour's.

Two code paths build an alternate mesh object, deactivate it, and then append it to `pelnoRoObj.AlternateStateMeshes` with `Add`. Both paths already have a `stateIndex`. Because of the append, a mesh's position in the list depends on the order in which meshes were produced, not on which state they belong to. Suppose a state is skipped because it has no mesh: every mesh after it moves down one slot. The same happens when results arrive out of order. Any lookup by state index then returns the wrong object, or runs past the end of the list.

I'll put the storage logic in one small helper that both callers use. It pads the list with nulls until `stateIndex` is a valid index, then assigns the mesh to that slot. A second mesh stored at the same index replaces the first one rather than being appended. Sorting the list afterwards wouldn't work, because a missing state has to stay an explicit gap. The catch is that the list can now contain null entries. Whatever reads `AlternateStateMeshes` probably needs a check to confirm it handles nulls, both when switching state and when destroying the objects. A test should store indices 2 and then 0, and assert that the list has count 3, with a null at index 1 and each mesh at its own index.